The "check for updates" button on the CT7 console is not covered by any test, so nothing catches it if it breaks. When pressed, it should first show a message box with the caller's address as the server sees it. It should then show a second box listing the console, DSP and OLED software versions and the user manual revision, all read from the download page. This needs a repeatable test that runs without the real internet. It should serve a known download page locally and check the exact text of both message boxes, in that order.

The handler behind the button is m_testBtn_Click on the console instance held in m_Console. It makes web requests and reports through modal message boxes, which is why it is hard to test. I want to keep the handler as it is and control its surroundings. I write a small download page into the test folder with a table of "CT7 Console software version:…", DSP, OLED and "User Manual revision:…" rows. A helper web process serves that page on a free loopback port. I find the port by binding a TcpListener to port 0, reading the port back and stopping the listener. There is a small window where something else could take that port, and I accept it. I wait for the helper's first line of stdout as its ready signal before doing anything else.

To send the handler's requests to the helper without changing the URLs it uses, I set http_proxy to the helper's address. Mono's WebRequest only reads that variable the first time it is used in the process. So this test probably has to be the first to touch WebRequest, and that ordering dependency is worth noting. A WinForms timer polls Application.OpenForms for a modal form with no DialogResult yet. It records that form's msgbox_text and sets the result to OK, one box per tick, so the modal loops unwind in order. The finally block always disposes the timer, clears http_proxy and kills the helper if it is still running, though WebRequest keeps the proxy it first read for later tests in the process.

The assertion fixes the exact sequence. First comes "127.0.0.1", the address the helper reports back to the client. Then comes one box with the four values, each on its own line with its label. The labels appear as s_Console, s_DSP, s_OLED and s_Manual, probably because the resource lookup falls back to key names in the test environment. The helper executable also has to be built and copied next to the test assembly, so it can be started by path from BaseDirectory.